The horizontal sliding beam's movement code is hard to read. It uses awkward temporaries named position8, position9 and z, and it reaches its transform through a redundant transform.transform chain. It should be tidied to match the other sliding scripts, with no change to how the beam moves.

In SlidingBeamsHorizontal, each movement branch works out a new x value into a separate variable, copies transform.position, writes that x into the copy, and assigns the copy back. In the leftward branch that variable is misleadingly called z, though it holds an x value. Both branches can copy the position and apply += or -= slideSpeed * Time.deltaTime to its x directly. Unity's position is a struct, so the copy and the write-back are still needed. What can go is the extra variable and the unclear names. Two blocks that each declare a local named position is fine, because they are separate scopes.

The upper edge check reads gameObject.transform.transform.position.x. I am cutting it to transform.position.x, which is the same object. The > 24 and < -22 comparisons stay as they are, so the beam behaves the same. A test should confirm that the beam moves by slideSpeed * deltaTime and still turns around at those edges. SlidingDoors and SlidingBeams have the same pattern and get the same tidy-up.